The method on ModeData that returns a chapter's total stars is misspelled as GetPassLevelStart, and StarAwardManager stores the chapter in an oddly cased ChaPter property. Both names mislead readers and callers. Give them correct names, with no change in behaviour.

ModeData.GetPassLevelStart sums the stars of a chapter's five levels, counting each index i from (chapter - 1) * 5 while it stays below both chapter * 5 and LevelStars.Length. The name says "Start", which sounds like a level index, but the method returns a star count. I am renaming it to GetPassLevelStars. The summing logic stays exactly as it is. While I'm in StarAwardManager, I'm also renaming the private ChaPter property to Chapter, since its casing is just wrong. It is set in SetChapter and feeds GetChapterDimandFlag, SetChapterDimandFlag and m_starpg.CurChapter, and those calls stay the same apart from the name.

This is a pure rename, so every caller has to switch over. That includes the MenuStartTests assertions that chapter 1 has 3 stars and chapter 2 has 2 after a reload. I'll probably also search the project for any other use of the old name, including scene or reflection references. Keeping the old name as a forwarding alias would let the misspelling linger, so I'm not doing that. The existing tests already pin down the star totals, and they should pass unchanged.